The account-registration title screen no longer builds against the reworked shared code. The old success-status enum it compares server responses against is gone. The dialog result names have changed. The tutorial-step values it uses to decide whether a returning player skips the tutorial have been redefined. The screen should compile again and keep its behaviour: recognise successful responses for random names, faction suggestion and account linking; treat the confirming button as confirmation; and send players who have completed the tutorial to the main root.

This screen checks `response.status` against `(int)Status.SUCCESS` in three places: the random-name reply, the recommended-faction reply and the linked-account reply. It compares the affiliation dialog result to `Dialog.RIGHT`. It routes to `S101_Root` when `tutorialStep >= TDTutorialStep.S4070_Matching_Mission_Start`. The shared types behind these have changed. Server responses now share a `CommonTransportResponse.ResponseStatus` enum whose `SUCCEED` is 0. Dialog results now use upper-case names such as `Dialog.YES`, which `CardSelector` is also moving to. `tutorialStep` is probably now a `TDTutorialStep` enum, since the other title screen now casts it to int before comparing with 10. The tutorial MyPage screen now compares against a `Finished` value.

The fix is a direct swap to the new names. I don't want to add a local success constant or compare against a bare 0. The shared enum is the single definition, and it documents that any other value is a service-defined error. For the dialog, I take `YES` to be the confirming result that `RIGHT` used to mean; that is probably right, but it is worth checking against the dialog's button layout. For routing, I compare against `TDTutorialStep.Finished`, the same threshold the MyPage screen now uses. This is a real behaviour change, not just a rename: only players at or past `Finished` skip the tutorial, rather than anyone past the matching-mission start. The `>=` relies on `Finished` sorting at or after every real step, which is worth confirming in the enum.

A test should pin down four things. A status of 0 fills the name lists and uses the server's faction. A nonzero status leaves the name lists null and keeps the default `Ferarudo` suggestion. A linked-account reply with success but `userId` 0 is still treated as unlinked. Only `Dialog.YES` starts registration, and every other result re-enables the button. A step just below `Finished` routes to `S4010_Tutorial_Root`, while `Finished` itself routes to `S101_Root`.